Bot profiles get the wrong avatar. The avatar is filled with a hero's display name, while the avatar field should hold the unit's identifier, probably so it resolves the way player avatars do. Bots should show a valid random hero avatar.

When a bot builds its profile, it filters `metaContent.unitsData` down to regular heroes (via `EnumUtils.IsRegularHero`) that have a non-empty `token_name`. It then picks one with `ElementAtChecked(random.Next())` and stores that unit's `name` in `profile.pub.avatar`. The avatar field most likely expects a unit `id`, as I assume other profiles store it, so a display name never matches and the bot shows a broken or default avatar. I could translate the name back to an id wherever the avatar is read, but that spreads the fix around. Writing the id at the source is cleaner. The filter and the random pick stay exactly as they are; only the projection changes to `u.Value.id`. The `using GameProto;` line looks unused here, so I'll probably drop it, but that needs a compile check.

A test should create a bot profile and assert that its avatar equals the `id` of some unit in `unitsData` that is a regular hero with a token name. It should check membership rather than one exact value, because the profile is built from `random`.